The FTP helpers have three faults. The file-size lookup ignores the configured port and always goes to the default. A download never advances its read position, so resuming after an interruption restarts at the wrong offset. A download that fails partway is not reported to the caller. Each should work correctly.

GetFileSize takes ftpPort but builds its path from ftpIp and the filename alone. Any server on a non-default port is probably queried on the wrong port, and the size or existence check fails or answers for the wrong thing. I want to put ":" plus the port right after the host, before the backslash separator, and leave the "#" to "%23" encoding as it is. The download routine should match this host:port form. I still need to check that it, and the other helpers that build paths, use the same form.

In the download loop, downLength grows with each block but offPos never changes. Any code that resumes or reports position from offPos sees a stale value. I will add bytesRead to offPos next to downLength, after the stopDown check, so a stopped transfer does not count a block it never wrote.

The catch block closes both streams and swallows the exception, so callers think the download worked. I will set isError there and keep the partly written file as before.

Tests should cover:
- a server on a non-default port answering the size query
- offPos equalling the bytes written after a stop
- isError being true when a read fails mid-stream